The local session identity code carries its own private JWT subject parser, a copy of logic that the transfer worker also needs. The two copies can drift, so a token could be accepted by one and rejected by the other, leaving the telemetry session owner and the transfer path disagreeing about the account. The agent should read the account from a local token through a single shared parser.

At present `LocalSessionIdentity` has a private `TryReadSubject`. It splits the token on dots and requires exactly three parts. It turns the payload segment from base64url into padded base64 and parses it with `JsonDocument`. It accepts only an object whose `sub` is a string that parses as a non-empty Guid, and it treats `FormatException` or `JsonException` as a failure. That subject becomes the account id in `SessionOwnerScope.Create`, which takes the account id and the normalized backend origin. I want to call `ArtifactTransferService.TryReadJwtSubject` from `SeldeVel.TransferWorker` instead, so both sides share one definition of a valid subject. Then I can delete the private helper and its `System.Text.Json` import.

Before I switch, I need to confirm that the shared method matches the local rules: three segments, base64url padding, `sub` as a string, a non-empty Guid, and returning false rather than throwing on malformed input. Any difference changes which sessions get verified. I also need to check that the project already references the transfer worker, or add the reference, and watch for a circular dependency. Tests should cover a token with a valid Guid `sub`, tokens with the wrong segment count, bad base64, a non-object payload, a missing or non-string `sub`, and an empty Guid, each of which must fail without throwing.